The execution service uses project-mode and provider-type names that the data model's enums do not define, so it does not build. Validation should still treat migration, target-comparison scan and executive-dashboard projects as having a destination, and live Office 365 mailboxes with an empty internal ID should still take the source internal ID. The enum names need to match.

In validation, isTargetPresent is set when the project mode is Full, ScanOnlyTargetComparison or ExecutiveDashboard. The user check copies SourceInternalID into UserInternalID when the source type is Office365, the first source auth config is a live mailbox, and the internal ID is an empty string. Those identifiers do not match what the model declares. The provider type elsewhere is being called Microsoft_Office365, and the mode that means a full run is probably Migration in the model. I am adding ScanOnlyTargetComparison and ExecutiveDashboard, with a few other modes, to ProjectMode under the names this service already uses, so those two references can stay. I am changing only the names and leaving each condition as it is. A blanket alias layer would hide the mismatch, so I am not adding one.

The same renaming has to happen in the facade and auth-config utilities, the job status loop and the process handler. I should check that Migration is the member that really means "compare against a target". A test should confirm that isTargetPresent is true for Migration, ScanOnlyTargetComparison and ExecutiveDashboard and false for other modes. It should also confirm that an Office 365 live mailbox with an empty UserInternalID gets SourceInternalID.